The section factory methods in the YJK reader each declare a local variable, assign a freshly constructed wrapper to it, and return it on the next line. This temporary adds noise without meaning. They should return the new wrapper directly, so the factories are easier to read. Behaviour should stay exactly the same.

CreateSSection, CreateSolidSection, CreateLatticeSection and CreateThin_WallSection each build a wrapper from the shared _Start and the version. They ignore data and nPos, as their comment says. Each assigns the result to a local named wrapper and returns it straight away. The local is never read, changed or logged in between, so returning the constructor expression directly gives the same object and the same type. This is purely a readability cleanup. I keep the comment, because the data and nPos parameters are still unused.

The wall section factory in another file has the same shape. It parses a temporary WallSectionWrapper from data, builds a second one from parsed._Start, and returns it through a local. I simplify that one the same way. The parse still happens, and its comment about Thickness, names and type not being copied stays true. Other factories probably follow the same pattern and are worth a look. No new test is needed; the existing section-reading tests should pass unchanged.